Printing a plot sends the control to the printer at its on-screen size. The plot does not fit the page's printable area, so it can be clipped or misplaced. The printout should scale to fit the imageable area, and the on-screen plot should look unchanged after printing.

Right now the print routine already computes `scale` as the smaller of the extent-width and extent-height ratios, and it builds `extentSize` from the print area. Neither value is ever applied. `PrintVisual` is called on `toPrint` exactly as it is laid out on screen, so the page gets the screen-sized visual. I want to apply a `ScaleTransform` of `scale` as the `LayoutTransform`, then measure to `extentSize` and arrange at the area's origin. Using the minimum of the two ratios keeps the aspect ratio and guarantees the plot fits both dimensions.

This changes the live control, so after printing I have to restore it. I save the previous `LayoutTransform` before printing, put it back afterwards, and re-measure and re-arrange to `extent`. That name is probably the control's original layout rectangle captured earlier in the method; I still need to confirm it holds the screen bounds. A test should print with a page that is smaller than the control and check that the output fits. It should also check that the control's transform and bounds are unchanged afterwards.